The encrypt and decrypt helpers in the Sifrovani class, both the instance and the static versions, validate the key and IV by counting characters. The cipher itself is built from the UTF-8 bytes of those strings. When a key or IV contains non-ASCII characters, such as Czech letters with diacritics, the character count passes but the byte array has the wrong size, and assigning it to the cipher fails. The validation should check exactly what the cipher receives, so that unsuitable input is turned away by the existing guard instead of failing further on.

Right now zasifruj, desifruj, zasifrujStatic and desifrujStatic check that heslo.Length is 8 and klic.Length is 24. Then they assign Encoding.UTF8.GetBytes(klic) to sifrovac.Key and Encoding.UTF8.GetBytes(heslo) to sifrovac.IV. Length counts UTF-16 code units, but the cipher only sees UTF-8 bytes. Any character outside ASCII takes two or more bytes, so a 24-character key can become more than 24 bytes. TripleDES rejects a key or IV of unexpected size, so that input passes the guard and then fails when Key or IV is set. The reverse is not a concern, because UTF-8 never yields fewer bytes than UTF-16 code units.

The fix is to measure the same thing that gets assigned. I'll use Encoding.UTF8.GetByteCount on both strings in all four guards. Encoding both strings once up front and checking the array lengths would avoid encoding twice, but it means restructuring each method. GetByteCount keeps the change to the guard expressions and leaves the bodies alone. The non-short-circuit & stays as it is.

Other code, probably code that builds or stores these keys, may also check lengths in characters. That still needs a look so it matches the new rule. Tests should cover three cases: an ASCII key of 24 characters and IV of 8 still round-trips; a 24-character key containing a multi-byte letter like "č" is rejected by the guard and does not throw; and a key whose UTF-8 byte count is exactly 24 despite fewer characters is accepted. The same three checks apply to the IV with 8 bytes, for both the instance and the static methods.